Several small problems in the log viewer and debug logging need fixing. The background worker that shows a log reads the list box selection and suspends and resumes the rich text box layout from its own thread, which touches controls off the UI thread. The automatic log cleanup deletes every log's cached .rtf file, even when the log itself is still within the retention period, so the cache is rebuilt needlessly. Debug timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries cannot be told apart.

The bgLogs DoWork handler runs on a worker thread. At the moment it gets the selected log by casting listaLogs.SelectedValue to ListBoxItem and calling getId(). Reading a WinForms control from a non-UI thread is not supported, and the selection could change while the worker is running. The same handler calls rtfLogs.SuspendLayout() and rtfLogs.ResumeLayout() directly, even though the rest of the RTF work already goes through manipularLogRTFThreadSafe. So the layout calls are the odd ones out.

For the selection, I don't want to marshal a read back to the UI thread. I'd rather capture the id at the moment the worker starts. In listaLogs_SelectedIndexChanged, the call becomes bgLogs.RunWorkerAsync with the selected item's getId() as its argument, and DoWork reads it back by casting e.Argument to String. That pins the work to the log that was selected when the user clicked. Any other place that starts bgLogs probably needs a look so it also passes the id. Otherwise e.Argument would be null and the FileInfo path would just end at the logs folder.

For SuspendLayout and ResumeLayout, I follow the existing ThreadSafe pattern inline. If rtfLogs.InvokeRequired, I call Invoke with a MethodInvoker wrapping the method; otherwise I call it directly. Invoke is synchronous, so the suspend still runs before the RTF content is loaded and the resume runs after it, and the ordering stays the same. One edge case is a control whose handle is not yet created: InvokeRequired returns false there, and the direct call happens on the worker thread as before. It is the same fallback the existing helpers presumably rely on.

The cleanup loop has a scoping bug. Only archivo.Delete() sits under the age check, because the if has no braces. The lines that build the .rtf FileInfo and delete it run for every file in the loop, so every cached RTF is deleted each time, including those for recent logs. That forces DoWork to regenerate them on the next view, which defeats the check on rtffile.Exists and LastWriteTime. I wrap both deletes in one block under the condition on CreationTime.AddDays(Settings.Default.logAutoClear). An RTF then goes away only with its log.

In the three debug writers, the integer, exception and string overloads all format DateTime.Now with "dd/MM/yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and with no tt specifier, 02:00 and 14:00 print the same. I switch to HH in both the debug.Add call and the Debug.WriteLine call of each overload, so the buffered list and the live output stay consistent. Nothing else in those methods changes, including the flush once the count passes 10000.

For tests, I'd pin down three things. First, with a log younger than logAutoClear days, its .rtf survives a cleanup pass, and with an older log both files go. Second, a debug entry written in the afternoon shows a two-digit hour of 13 or above. Third, bgLogs receives the selected id through its argument, and changing the selection while it runs does not switch which file it processes.